When "lock all" fails to detach one disk, that disk is still dropped from the session and the active-mounts store is deleted. The disk stays attached but is no longer tracked, so it can never be locked again. A failed disk should stay tracked so a later lock can finish the job.

Today LockAllAsync tries to lock each mount. After that it calls _session.ClearAllMounts() whatever happened, moves the state from DiskMounted to DeviceRegistered, and deletes the active-mounts store. The code comment even admits that a failed disk may stay attached but untracked. The existing test LockAll_ClearsEveryMountEvenWhenOneDetachFails pins this down: it expects the count to be zero, the store deleted, and LockDiskBestEffortAsync("x") to return false afterwards.

The fix is to drop the blanket clear. Locked disks already leave the session one at a time, so I only move to DeviceRegistered when MountCount is 0. Then I sync the store from what is left rather than deleting it. Probably SyncMountStateAsync already saves the remaining image-path-to-volume map, and deletes the store when nothing is left.

The test should make detach fail and then check that "x" is still mounted, that the state is DiskMounted, and that the saved map still maps "/nowhere" to "/Volumes/x". Then it should let detach succeed, run LockAll again, and expect no mounts and the DeviceRegistered state.